When the inpatient bed calls the version 2 setPredefinedRequest endpoint without an app user in the session, the action dereferences a missing app user id and fails with an error. Registering a patient through the apps controller has the same problem. Such callers should get a clear Forbidden response, and a test should hold that behaviour in place.

SetPredefinedRequest in the V2 inpatient patient controller calls appUserSession.TryGetAppUserIdAsync and then uses appUserId!.Value with no check. Unlike its sibling actions, it has no "patientApp" policy of its own, so only the class-level policy runs first, and that probably does not guarantee an app user id. A bed client with no app user therefore throws instead of being rejected. RegisterPatient in the apps controller reads .Value the same way. The fix is to put the "patientApp" policy on both actions, as the sibling actions already do. A null check inside each action would only add a second way of rejecting callers.

I then update the comments next to each .Value, since they would otherwise describe the old behaviour. The test seeds the data and posts to /api/v2/inpatient/patient.setPredefinedRequest using the "inpatient.patient" client with a requestId and InpatientHospital.BedId. It asserts HttpStatusCode.Forbidden, which pins down rejection by the policy rather than a server error. The existing accepted-and-completed test should still pass for a caller that has an app user.